In the contact book picker dialog, fast typing in the search box can leave the list showing the wrong contacts. An earlier, slower query can finish after a newer one and replace or extend the list with stale matches. A scroll-triggered page load can also append rows from an old search. The list should always reflect only the current search text.

Right now the reset search sets _pageIndex to 0 and _hasMore to true, then awaits QueryContactBooksAsync. Whenever that query returns, it replaces Contacts with a new collection, and the finally block clears IsLoading. LoadMoreAsync does the same kind of thing: it awaits a page and appends each item to Contacts. Nothing checks whether the search text changed while the request was in flight. Two overlapping resets can therefore finish out of order, and the older results win. An older reset's finally can also turn IsLoading off while a newer query is still running. That reopens LoadMoreAsync, whose early return depends on IsLoading, so it can fire mid-reset.

I'll add a generation counter, _searchVersion. Each reset increments it and keeps its own copy. LoadMoreAsync captures the current value before awaiting. After the await, a stale request returns without touching Contacts, and a stale reset also leaves IsLoading alone, so only the latest reset clears it. A stale load-more returns before appending, though its own IsLoadingMore cleanup probably still needs a look. I prefer this over cancelling the service call because it needs no change to the service signature, and the code already leans on flags rather than tokens. Tests should pin down two cases. First, two resets completing in reverse order leave only the newer results, with IsLoading false only after the newer one completes. Second, a load-more that resolves after a reset appends nothing.